Log writes in the file logger happen without any lock. Two threads can open the log file at the same moment, and a line can still be appended while CompressATouchLogs is zipping the log folder for a report. Writes should never overlap, and they should never land in the middle of compression. That way log files and the zipped logs stay intact.

Right now the logger builds logMsg and then checks File.Exists(filePath). If the file exists it calls File.AppendAllText, and if not it calls File.WriteAllText. Each entry ends in "\n\r". None of this runs under fileLock. Only the zipping in CompressATouchLogs holds that lock. So two logging threads can race on the same file, and one may fail to open it or both may try to create it. A line can also be written while the folder is being read for the zip. Compression now runs on a background task from the report page, so this overlap is a real case.

I'll wrap the exists check and the write together in lock (fileLock). Keeping them inside one lock also closes the gap between the check and the create. Reusing the lock that zipping already takes covers both problems with one object, where a separate write lock would not. The try/catch stays around the whole thing. I still need to look at whether CompressATouchLogs logs through this path while it holds the lock. C# Monitor locks are re-entrant on the same thread, so that case should not deadlock. A test should log from several threads at once while compressing, then check that every line appears exactly once with no exceptions.